The UI project's references to types from other namespaces are written inconsistently. Some use long fully qualified names and others rely on short names that can be ambiguous. The code should read cleanly and refer to types unambiguously, without changing any login or form behavior.

In the static Login helper that builds a WebServiceInspectionOrderLoader, the call to loader.Login spells out Ecert.Onsite.Core.InspectionOrderService.HashingModeEnum.Standard in full. It is noisy next to the other arguments, which use short type names. I want to write it as HashingModeEnum.Standard. That only compiles if the namespace is imported in this file or the name is otherwise in scope, so I still need to check the file's using directives and add Ecert.Onsite.Core.InspectionOrderService if it is missing. The argument value stays Standard, and the rest of the method, including the "Login failed." fallback when result is null, is unchanged.

The same cleanup touches other files in the UI namespace. In one form, the relative Controls.HeadingLabelStyle becomes fully qualified, probably because a short Controls could resolve to something else, such as a form's Controls property. Another file gains a using for Infragistics.Win. Before settling on short names I should make sure no second HashingModeEnum is visible here. There is nothing behavioral to test, so a clean build and an ordinary login are enough.